In RefreshHUD, the local variable holding how many flags are in the current match is called `filtFlags`, which is cryptic. It should get a name that says what it counts, so readers can follow the Play-button visibility rule without decoding it. The HUD's behavior must stay exactly the same.

RefreshHUD reads the player's nationality from TurnamentHandler. It asks FlagSlotCreator.FilterFlags for the slots of the current match number and keeps only the length of the result. The Play button shows when a nation is set, that count is above 1, and the tournament is not lost. The comment above it already explains the count in terms of the current match, since the last column holds a single winner slot. The name `filtFlags` only says that something was filtered. Renaming it to `flagsInMatch` makes the condition match the comment.

This is a pure rename of one local. The `> 1` comparison, the null and empty checks, and the GetTournamentLost call stay untouched. Nothing outside the method refers to the local, so no callers change. The same pass renames unclear locals elsewhere, such as `th`, `resulta`, `mr`, `obj` and `creator`, in the same style. No new test is needed beyond confirming that Play still hides when the match has one flag or none.